The label text boxes on the gauge page editor get filled by calling an unclearly named method on each label mapping. Readers cannot tell what text appears there. The boxes should show each mapping's normal string form, so the display code is readable and fits how the labels are loaded elsewhere.

Right now the setters for the top, middle and bottom labels store the value in `config` and then set `rowItemTextBox`, `columnItemTextBox` and `cellItemTextBox` from `__n83891d7fe85c33e52c8b4e58()` on the mapping. The name says nothing about what it returns. Elsewhere the loading code is moving from `DataMapping.FromXml` to `DataMapping.ReadXml`, so the mapping type's members are being renamed to readable names. I'll have the text boxes call `ToString()`, the conventional way to get a display string for an object. That also avoids inventing another named method.

This only keeps the displayed text the same if `DataMapping.ToString()` returns what the old method returned. I still need to check that it is overridden and does not fall back to the type name. A null label would throw either way, so nothing changes there. A test should set each of the three labels and check that every text box matches the mapping's string form.